Joining a public multiplayer room takes the room fee as soon as Play is pressed, so a join that never reaches a game still costs chips. The fee should come off only when the game actually starts. Two more online problems need fixing. When empty seats come first in a remote game, seats and tiles can end up with the wrong board colours. And after the home panel is hidden and shown again, the multiplayer button may no longer reach the room server.

Today `PlayerMatchingSceneManager` deducts the fee just before GameScene loads, but only for `PlayWithFriends`. Public `MultiPlayer` rooms are charged earlier, which is why the online test expects 4000 chips right after clicking PlayButton. I'll widen that condition to cover `MultiPlayer` too. I also need to remove the early deduction wherever it sits now; it probably happens at join time and still needs a look, or the fee will be charged twice. I prefer charging at the single point before the scene change over adding a refund path for failed joins, because that one point already handles friend rooms. The setup test should therefore see 5000 chips after Play and 4000 once GameScene has a current player.

For colours, the remote manager probably rotates colours from the first occupied seat rather than from the local player. I'll pin this with a layout of `"", "me", "", "amir"` and a local colour of RED. Amir should get YELLOW, and `ChangeServerTileNameToClientBoard` should map R1, G1, Y1, B1 to B1, R1, G1, Y1. For the home panel, the room-server hookup is probably torn down on disable and not restored on enable. It should be tied to enable and disable together, so that toggling the panel neither loses the handler nor registers it twice. A test will deactivate HomeScreenPanel, reactivate it, click MultiPlayerButton and expect GameSelectionScene.